The airship's module tab and the engine-module upgrade dialog do not work end to end yet. The module list should show each module's level and its current bonus, such as "Attack +5%". Opening the engine module should show the current progress toward the next level. Picking materials should preview the level reached, the option bonus, the progress and the gold cost. Picking a material again should take it back. Enhancing should upgrade the module and say so. The enhance button should be off when nothing is picked or when the module is already at the highest level.

The ship dialog's module panel and the engine-module enhance dialog lean on data and helpers that are probably not complete. The upgrade table rows need to carry the exp each level costs and the rewards that level grants. The owned-module message needs a way to say whether it is at the top level, to describe its bonus, and to simulate where a given amount of extra exp would take it. Without these, the panel cannot print "Attack +5%" or "Lv.5", and the dialog cannot show a preview before anything is sent.

I am keeping the level logic in extension methods on MsgUserShipModuleUpgrade rather than inside the dialog. The panel needs the max check and the description, and the dialog needs the simulation, so both can share one place. The highest level comes from the settings table under the "airship.module.max.level" key, not a number in code. I am naming that key as a constant so the string is written once.

The simulation spends each level's row exp in turn while the level is below the maximum. The remainder is the exp held in the level reached, and the fill is that remainder over that level's row exp. There are edge cases to guard. A level of 0 or a level past the table's row count must not index out of range. A row whose exp is 0 would divide by zero. At the top, surplus exp stays as remainExp and the fill is reported as 1. The description formats the first reward's amount into the module's description string and falls back to 0 when the row or its rewards are missing.

Other pieces have to come along. ItemIcon needs an overload that takes an owned item, so the material list can show the icon and the held count. The dialog probably places a 3D effect over a UI spot, which needs the UI camera and a one-frame-delayed position fix in Utils. I still need to check where the dialog calls these and that the proto field numbers for exp and rewards match what the server sends.

The tests are what I most want to get right. The material list is an infinite scroll panel that reuses cells, so a fixed cell name is unreliable. I find the cell whose ItemIcon sprite matches the item's table icon and click that.

The first test opens the engine module and checks several things. The second module's description is "Attack +5%", the title is "Engine Module" and the starting progress is "40.00%". Picking item 3501 opens an amount picker, and confirming the whole stack previews "Lv.2", "Option bonus +2%" and "60.00%". Adding item 3502 previews "Lv.3" with a cost of "550". Enhancing must bring up the "The module was upgraded." toast within a few seconds.

The second test picks item 3502 once and sees "250" with the button enabled. Picking it again takes it back: the cost returns to "0", the preview to "Lv.1" and the button goes off. The test also checks that the attack module, at "Lv.5", has its enhance button disabled. That covers both the take-back path and the max-level check together.